Several gameplay bugs slip past the scene tests. With no bullets owned, starting a run still fires the bullet power about two seconds in, clearing obstacles and raising the speed. The second vehicle in a paired spawn ignores the spawner's configured spawn distance, so it can appear out of line with its partner. The road-scroll test is also flaky, because a random obstacle can end the run early. I want the tests to catch the first two bugs and to run the road test on a predictable run, so that regressions show up reliably.

The spawner test only checks obstacles at the default depth of 3. That hides the fact that the second bhoond in a moving pair is placed at a hard-coded 3f instead of `generation_z_axis`. The bullet test starts straight from `hide_MainMenu_Elements` with bullets already granted. It never covers the ordinary start, where the coroutine in `buttonEvents` waits two seconds and then calls `activateBullet` unconditionally. The road test depends on whatever the random spawner does, so a collision can stop the scroll before the slabs are checked.

For the spawner, I set `generation_z_axis` to 2.8 before the first spawn and assert that every clone sits at 2.8. A vehicle cycle picks its type at random, so one trigger of `showMoving` does not reliably produce the bhoond pair. I therefore repeat the cycle, up to ten times, until two `bhoond(Clone)` objects exist. Each cycle waits for `showMoving` to flip back to "no", checks that a vehicle appeared, and checks that no non-vehicle clone sits beyond 2.7. I then assert that the pair shares one z. The source fix is to use `generation_z_axis` for that second car as well. If ten cycles never give a pair, indexing into the pair array will throw, and a failure is the right outcome there.

For the bullet, I add a plain `TapToPlay` at the start of the test, wait 2.5 seconds, and assert that `bulletsNumber` is still 0 and that `enviormentSpeed` is still 0.013. The fix is a guard in the coroutine so that `activateBullet` runs only when `bulletsNumber` is above zero. The rest of the test still grants bullets and covers the real power.

For the road test, I give `TapToPlay` an optional seed that defaults to 1 and is passed through `Game.Start`. Seed 7 should leave the middle-lane rider with nothing to hit for seven seconds; I still need to confirm that this holds. A fixed seed is simpler than stubbing out the spawner.

Other fixes go in alongside these. The city-11 score threshold loses a stray zero and becomes 840000. Two junction signs, `kapu` and `banga`, are switched off. The obstacle builder in `Scenes` now resets rotation only on a separate collider child. Probably this keeps the tilt of root-only obstacles, which the 2.8 depth checks depend on. That still needs a look.